The login test in the app server bridge tests duplicates the setup and login steps that the shared Login helper already performs. The reason is that the helper throws away the returned data. The test should reuse the helper for the successful login while still checking the data the server echoes back. This keeps login handling in one place.

Right now the Login(string user) helper calls facade.Set_Appserver with "localhost" and the port. It then asserts that ProgramLogin returns 0, but it discards dataOut. Because of that, LoginIsAcceptedOrRejectedWithTheServersText repeats the same Set_Appserver call and the ProgramLogin call so it can inspect dataOut for { "ana", "secret" }. I'll change the helper to return dataOut as object. Existing callers that ignore the result keep working unchanged. The test can then cast the returned value to object[] and compare it directly.

A separate helper just for the assertion seemed excessive, since returning the value is enough. The rejection half of the test still calls ProgramLogin directly, because the helper asserts success. It needs its own dataOut and error locals and should still assert a return of 1 with "A user is required to log in". Set_Appserver now runs inside Login before that second call, so the connection setup stays the same. The test should still pin the echoed credentials and the rejection text.